The test methods in this test class are introduced by comments that start with bare numbers such as 008, 019, 024, 004, 023, 002 and 011. Nothing in the test file explains what these numbers refer to. Someone reading a test cannot use the number to find the scenario it covers, and it is easy to mix them up. Each of these comments should start with the name the scenario is known by elsewhere in the project, followed by the same short description as today, so that a test can be matched to its scenario by name.

Each test method in this class has a one-line comment above it. The comment is a three-digit number followed by a colon and a short description of what the test covers. Examples are "008: the web API's save of each rule kind" above SaveRuleDefinition_InsertsUpdatesAndRefuses, and "023: a connectivity-test work order over nodes of several kinds" above DoProcessOneTestConnectReq_ReportsEachNode. One comment, above ContainsAny_MatchesAnySubstring, is only the number 011 with no description. The numbers look like sequence positions or indices into a list kept somewhere else. On their own they give a reader nothing to search for.

I plan to replace each number with the scenario name used elsewhere in the project: DalvoTia, FenvaNix, SyviLio, PelreVel, AldeZo, AAMWO and ArgentSentinel. I will keep the descriptive text after the colon exactly as it is. Some of these names are unclear to me as words, but they are the identifiers the rest of the project uses, so a text search will find matches. I considered renaming the test methods or adding trait attributes to the Fact tests. That would change how tests are discovered and filtered, and the only need here is a readable cross-reference, so I will edit the comments only. For ContainsAny_MatchesAnySubstring I will put in just the name and will not invent a description.

No other file changes along with this one. I still need to check that whatever else refers to the numbers 002, 004, 008, 011, 019, 023 and 024, such as notes or sibling test files, is moved to the same names so that nothing points to a stale number. The test bodies and assertions stay as they are, so no new test is needed. The existing Fact methods should behave and pass exactly as before, since only comment text changes.